The unlock screen code has small clarity problems. A local variable stores the return value of the total tween call and is never read. The race-unlock check uses a variable called `raceNow` that actually holds the race after the current one. The experience readout casts the current experience to float before formatting for no clear reason. Readers are misled and compiler warnings pile up. I want this cleaned up with the unlock screen's visible behaviour kept the same, apart from possibly how the experience number is formatted.

Right now the unlock screen sets `int total = ShowTotalTween();` and then never uses `total`. In the race-unlock block it computes `Game.currentRace + 1` into `raceNow` and compares it against `RaceManager.GetNextUnlockableRace()` in two places. The name says "now", but the value is one race past `Game.currentRace`, which makes the condition read wrongly. The final experience text formats `(float)UnlockManager.CurrentExperience()` next to `nextLevelRequirement`.

I'm making the smallest change for each problem. I keep the call to `ShowTotalTween()` for its side effect and drop the unused local. I rename `raceNow` to `nextRace` in both places it is used, and the logic stays exactly as it is. I remove the float cast so `string.Format` gets the experience value as it is, which probably matches how `nextLevelRequirement` prints.

The one real edge case is the text format. Removing the cast changes what `string.Format` receives, and that could alter the output depending on what `CurrentExperience()` returns and on the culture. I should check its return type before assuming the output is unchanged. Nothing else in this file has to change. The companion rename of `tooltipShower2` to `homeworldTooltipShower` is the same kind of naming cleanup. A test, or a quick manual run, should confirm two things. The race-unlock counter should still increment only when the next unlockable race equals `Game.currentRace + 1` or when `Game.randomClicked` is set. The end-of-tween text should show experience and requirement as "{experience}/{requirement}" in the expected format.